The family case notes screen needs a keyword search and a way to move notes between a family and a provider. Staff can only scroll through a family's notes by hand. They cannot copy a note into a provider's log, or copy a provider log note back into the family's notes, so they retype them. The search should accept a comma-separated query, ignore case, and list only the notes that contain every term. A copied note should carry the date and text the user entered. This behaviour needs an automated test that runs through the site.

The test class already has helpers for setting up a family (AddFamily), running raw SQL (Sql), and driving the site as an administrator (Site.GetPage, Site.Post). I want one end-to-end test covering three things: the case-note search, copying a family note into a provider log, and copying a provider log note back into family notes. The family-side endpoints sit under /CaseManagement/FamilyCaseNote: ListContentBySearchQuery takes parentId and query, and CopyToProviderLogNotes takes ID, ProviderID, LogDate and LogNotes. The provider side exposes a LogNotes/CopyToFamilyNotes route under the provider id. I still need to check that these controller actions exist with exactly those parameter names and bind them, and add any that are missing.

The search splits the query on commas, compares without regard to case, and requires every term to appear. The test pins this with a note reading "called about pay stubs". "PAY,stubs" must find it, which covers case-insensitivity and multiple terms. "stubs,visit" must not find it, which shows the match is all-terms, not any-term. The final check searches "provider,", with a trailing comma, so empty terms must be dropped, or they would probably either match everything or break the query.

Setup is the fragile part. tlnkFamilyNotes needs a FamilyNoteTypeID, so I insert a 'General' type with code '01' only if no row with that code exists. This keeps the test repeatable against a shared database. For the provider I take an id from spGetNextID('ProviderID') rather than creating a full provider record. That assumes tlnkProviderLog has no foreign key that a bare id would violate, and I still need to confirm that. The copy endpoint returns JSON, and I pull the new ProviderLogID from the "result" field with a regex.

The assertions check the row the copy created, not just that the response succeeded. LogDate cast to date plus LogNotes must give "2026-01-05 copied", which shows the posted MM/dd/yyyy date is parsed correctly. The row must also belong to the expected provider. For the copy back, I search the family's notes with "provider," and look for "from provider" instead of querying the table. That way one check covers both the copy and the search seeing the newly copied note.